In the CDRILIEVO report settings dialog, typing a fractional margin such as 12.5 mm gives a margin of 0 in the generated RTF. The same happens for the other margins and the page height and width. Fractional values should be kept, because users need sub-millimetre page layout.

Right now each getter in FormReportSettings (tb_marginL, tb_marginR, tb_marginT, tb_marginB, tb_H, tb_W) calls int.TryParse on the text box. Any decimal text fails, so the getter falls back to 0. The setter writes the value with Convert.ToString in the current culture, so a fractional value set from code also reads back as 0. tempInt is only a scratch target that gets parsed twice. I'll switch each getter to float.TryParse in the current culture and return the parsed value directly. That removes both the double parse and tempInt. Keeping the current culture matches the setter, so set and get round-trip. Empty or non-numeric text still reads as 0. I should probably also check what consumes these values and how they become twips, to be sure no integer cast drops the fraction.

The test should run CDRILIEVO through to the report with tb_marginL set to 12.5 and check that lib.rtf contains \margl709\, which is 12.5 mm in twips. That value can only come out if the fractional part survives.